The game's debug output is silenced at startup, which makes problems hard to trace. Other code also needs to reach the user's equipment, closet, item and quest-progress data, to remove equipment from all containers, and to know which link shells the user belongs to. Right now that is only reachable through the user info object. The game main should expose these directly, and debug logging should be on.

Right now `Start` installs a `CpDebugNoLogger`, so every `CpDebug` message is dropped. I want logs visible, so I install a `CpDebugLogger` there instead. An alternative the new `CpDebug` suggests is to set nothing: with no logger it falls back to the engine's `Debug` log. Setting the real logger explicitly keeps the choice in one obvious place. Binding failures from `TransformToClassBinder` on fields marked necessary, which report through `CpDebug.LogError`, will then show up.

The containers and quest progress already live in `user_info_`. So I add read-only pass-through properties for `EquipmentContainer`, `ClosetContainer`, `ItemContainer` and `QuestProgress`. `RemoveEquipmentsFromAllContainers` delegates the same way, so `user_info_` stays the single owner of that data.

Link shell membership is new state. I keep it as a list of room ids, treat the first one as the current shell, and have `JoinedLinkShell` return true when the list is non-empty.

`GetInstance` uses `FindObjectOfType`. That is fine for occasional calls, but it returns null when no `CpGameMain` exists, and callers probably need checking. Tests should pin that the accessors return `user_info_`'s objects and that `JoinedLinkShell` is false for an empty list and true once a room id is added.